The main window's code has a few rough spots that make it harder to read than it should be. The temperature tile for the hottest disk has a field name that suggests it shows a PC-wide temperature. Two local variables use snake_case, while the rest of the file uses French camelCase. The width calculation for flow panels has a scrollbar term that always subtracts zero. The health report takes a local copy of the shared system info for no reason. I want these cleaned up so names match what they hold and dead expressions are gone. Visible behaviour must not change.

The class keeps one field per tile. For temperatures these are tTmpCpu, tTmpGpu, tTmpPc and tTmpVentilo. The third is built with the caption "Disque le plus chaud" and is updated with the hottest entry of m.Disques, or "—" and "Disques" when the list is empty. So tTmpPc describes something other than what the tile shows. Anyone looking for the disk tile has to go through the constructor to find it. I'll rename it tTmpDisque to match the caption. Its three uses are the declaration, the Rangee construction and the Maj call in the refresh method, and all of them change together. The Count guards around plusChaud stay as they are.

In the sidebar builder the flow panel for the navigation buttons is named nav_panel. In MajChauffe the flag for a running CPU or GPU stress test is named en_cours. Everything around them uses French camelCase, such as barreGauche, plusChaud and raisonArret. I'll rename them panneauNav and enCours. The navigation list is also held in a field called nav, and panneauNav keeps the panel name apart from it. Every use of panneauNav is inside that method: adding each button and adding the panel to barreGauche before version and logo. The docking-order comment still applies, because the order of the Add calls stays the same. enCours is used only in the !enCours branch that skips sampling outside a test.

Ajuster works out the child width as ClientSize.Width minus Padding.Horizontal, minus a ternary on VerticalScroll.Visible that gives 0 either way, minus 2. The comment already says the scrollbar term adds nothing. I could make the term real by subtracting the scrollbar width when it is visible. That would change layout, though, and could make the panel re-wrap each time the scrollbar appears or disappears. This is meant to be a cleanup, so I'll drop the dead term and keep the 2-pixel slack. The result is the same number. The w < 100 early return and the rest of the method stay as they are.

In the health report path the code sets a local inf to infos, then sets inf.Disques from a background read, then passes inf into Bilan.Lancer inside Task.Run. The comment explains that inf points to the same object as infos. That is true as long as infos is a reference type, and the comment's claim that the report sees the update relies on it. I'll write infos.Disques directly and pass infos. One edge case needs checking. The lambda now captures the field rather than a local, so a reassignment of infos between the lambda's creation and its run would change what Bilan sees. That needs a look across the class. Infos is probably only set at startup, but I should confirm it before relying on it. I'll reword the comment to keep the point about health values changing since startup.

Nothing outside this file should refer to these names. The fields are private, and the other two are locals. I should still search the project for tTmpPc in case a partial declaration or reflection-based code uses it.

There is no new behaviour to test, so a check should confirm things are unchanged. The hottest-disk tile shows the top disk temperature and name, or "—" and "Disques" with no disks. Flow panel children get the same widths as before, given the same client size and padding. The report still gets freshly read disk data.